The grid control has two faults. Clearing a cell, so that the edit's new value is null, throws inside the before-cell-update handler. The simulated click meant to give the grid focus on the first mouse move lands in the wrong place on screen, because it uses form-relative coordinates. Cleared cells should be accepted, and the pseudo-click should hit the point under the user's mouse.

In ultraGridCtrl_BeforeCellUpdate I call e.NewValue.ToString() before the existing null check. So when a user empties a cell and NewValue is null, the handler throws before that guard ever runs. I'll keep the later `if (e.NewValue != null)` block as it is and only guard the first conversion, falling back to an empty string. The float/double rewriting inside the block stays untouched, and strVal just becomes "" for a cleared cell. I should still check what happens to strVal further down, probably in whatever sends it to the host, so I know an empty value is handled there.

In the mouse-move handler, `point` is compared against `rect` in the sender's client coordinates. That point is passed straight to PerformSingleLeftMouseClick, which hands it to mouse_event. Without the absolute flag, mouse_event treats those numbers as a relative motion rather than a screen location, so the click does not land on the point. I'll convert the point with the sender control's PointToScreen and set Cursor.Position to it before firing down and up, so the click happens exactly there. The trade-off is that this moves the real cursor, which is acceptable because the pointer is already at that spot. I'll keep the PseudoClicked flag so the click still fires only once. A test should cover committing a null cell edit without an exception, and check that the click lands on the grid when the form is not at the screen origin.